In the arena PVP fight message sender, the lambdas that build the skill and rune strings use the opaque parameter names item1 and item2. The loops should say what each element is, so that this logging-style code reads plainly, with no change in behaviour.

Right now the method builds two StringBuilders, skillstr and runestr. It walks arenaPVPFightMessage.request.skill and request.rune with ForEach and appends each element as " {0} ". The lambda parameters are named item1 and item2. The numbering suggests the two must differ, but they are separate lambdas, so each could use any name. The comment just above says these values are only read, so changing them has no effect on what is sent. The task's purpose is readability, and the generic names work against it.

I'll rename the parameters to skill and rune. Inside its own lambda, skill does not clash with request.skill, because that is a member access and not a local. The format string, the builders and the iteration order all stay the same, so the output is identical. No other file refers to these lambda-local names, so nothing else has to change. A test only needs to confirm that skillstr and runestr come out as before.